In the garage's Play level ("LevelScene1"), pressing the on-screen Fire button does nothing, because it is not wired to the player's tank. Touch players therefore cannot shoot. Fire should launch the tank's rocket so that the enemy straight ahead takes damage, and a test should confirm this.

The scene builder for this level instantiates the player's tank from its prefab and then does nothing more with it. The canvas's FireButton ends up with no listener that reaches the placed tank. The existing GarageTests case only checks the HUD's "0/4" enemy count and then drives with the arrow keys, so a dead Fire button goes unnoticed. I'll keep the instantiated tank and add its TankController's fireRocket as a listener on the button's onClick. The listener has to point at that placed instance and not at the prefab, because the prefab's controller never exists in the scene.

In the test, I pick the EnemyTank whose x is within 1 unit of zero. That is the tank directly ahead of a player spawned at x 0. I record its health, invoke the button's onClick, and wait up to 5 seconds for the health to drop. Using Single makes the test fail loudly if the layout ever puts more than one tank, or none, on that line. I run this before the keyboard drive so the tank is still facing the enemy.